The share extension's shared peer state uses opaque field names (wva, wvb, wvc), so code that builds peer rows is hard to read and review. The fields should have names that say what they hold: peer data, ordered peer ids, and selected peers.

The CommonModel class holds a map of PeerData, a list of peer ids (recent first), and a set of picked ids, but the fields are called wva, wvb and wvc. Readers have to cross-reference the constructor every time. The row factory's Invoke reads model.wvj.wvc.Contains(id) and passes model.wvj.wva into toPeerView, and even its comment has to spell out those cryptic names. I'm renaming the fields to peers, peerIds and selected, which match the constructor parameters. The constructor then needs this. to assign them.

This is a pure rename with no behaviour change. Every reader has to follow: this factory, the ChatRowsEnumerable that counts selections via model.wvg, scrollViewForPeers, the With helper, GetHashCode, and the update code that folds loaded data into the map. The public properties PeerIds and SelectedPeers keep their names, so outside callers are unaffected. wvj and wvg themselves stay as they are for now. A build plus the existing view tests should confirm nothing regressed.